The touch-on-UI check in PlayerController's update path calls a screen-touch position `mousePos` and declares its raycast result on one line and assigns it on a later one. That misleads anyone reading or extending the touch handling. Rename these for readability, with no change to how touches or the UI filter behave.

Right now, while gameManager.moving is false and there is at least one touch, the code turns the first touch's screen position into a world point with Camera.main.ScreenToWorldPoint. It stores that point in a variable named mousePos. Then it raycasts from there with a zero direction and infinite distance, and returns early if the hit transform sits on a layer included in the UI mask. The logic works, but "mousePos" suggests mouse input, and the separate declaration of `hit` before its assignment is needless noise. A generic name like `hit` could also clash with other raycasts later in the method; that still needs a look.

I'll rename the variables to touchPos and touchHit and declare the raycast result where it's assigned. The Raycast arguments, the null check and the layer-mask test stay exactly the same, so behaviour doesn't change. I'll confirm nothing later in the method still refers to the old names. A test, if one is written, only needs to confirm that a touch over a UI-layer collider still returns early and a touch elsewhere still proceeds.